A stored tutorial page of 78 is wrongly pulled back to page 74 when the tutorial panel resumes, even though 78 already counts as the end of the base course in isRunning. A player at 78 should go on to the later lesson checks instead of repeating a finished stretch.

When the panel restores progress, it reads the page from GetCurrentPage() and snaps it down through a chain of bands starting at 15, where under 20 is one band, one band sets the page to 63, and the last band, under 79, resets it to 74. The existing comment even admits this last band is one above the 78 cutoff used in isRunning, so a stored 78 lands in the "under 79" branch and gets reset to 74. This is an off-by-one between two checks that should agree on where the base course ends.

I'll tighten that bound to under 78 so 78 falls through to the later lesson checks, matching isRunning, and rewrite the comment to say the two cutoffs now agree. I don't want to move the isRunning cutoff instead, since that would change when the tutorial counts as running. Pages 74 to 77 should still map to 74. A test should pin down that 77 still maps to 74 and that 78 is no longer reset to 74. The later checks use lastStage and is10672Reward, so how they handle 78 still needs a look.